The popup that offers to extend the pet or item inventory sets up its labels in a method whose locals carry meaningless names: pKT_GetUserInfoResult, text and text2. Anyone reading or changing how the price, title and body text are built has to trace each variable back to learn what it holds. We want these locals to say what they are, namely the player's current info, the popup title and the body format string. This is a readability-only cleanup. Nothing the popup shows or does should change for players.

The setup method reads the player's info from cPacketManager.Instance.GetUserInfoResult() into a local called pKT_GetUserInfoResult. It compares the price on m_Property against that info's Gem or Gold to pick the colored price label and the icon. A gem price wins over a gold price. If both are zero, neither the label nor the icon is touched. After that it picks the subject and contents strings from InGameMessageTable, based on whether type is PopupType.PET_INVEN. The subject goes into m_SubjectLabel. The contents string is used as a format string for m_ContentsLabel, filled with AddPetInven.

The problem is only naming. pKT_GetUserInfoResult just repeats its type name and says nothing about its role. text and text2 are worse: they sit side by side but play different parts. One is shown as-is, and the other is a template passed to string.Format. Someone editing this could easily mix them up or try to format the title.

I'll rename the locals to userInfo, subject and contentsFormat. The name contentsFormat makes clear that the string is a template, not final text, which is the distinction most likely to be lost. I considered also folding the two ternaries into one branch on type, since both test the same condition. I'm not doing it here. Reshaping the control flow would turn a mechanical rename into a logic change, and the goal is that behavior stays exactly the same. The table keys, including the unusual "EXTENDSION" spelling, must stay as they are, because they are lookup keys and not display text.

The edge cases I need to respect are all existing behavior that must carry over unchanged. The casts of userInfo.Gem and userInfo.Gold to int stay. The gem-before-gold priority stays, and so does leaving the price alone when both are zero. The only difference in the branch on PopupType.PET_INVEN is the names. All three variables are locals declared in this method, so nothing outside it refers to them. No other file needs updating. I just need to catch every use inside the method so nothing still points at an old name.

There is no new behavior to test. A regression check should open the popup for both PET_INVEN and the item type. For each, it should confirm the title and body come from the matching table keys and that the body shows AddPetInven. The price label should show gem pricing when Gem is above zero and gold pricing otherwise when Gold is above zero, with the right icon and coloring against the player's current balance.